Several data-access methods in the Asset layer assign their projected list to a temporary local and then return that local. This adds noise and lets the explanatory comments drift away from the code they describe. Each method should return the materialized list directly, with its comment beside the query it explains.

The CRM_Performance_tb method builds its list with AsEnumerable, then a Select into new CRM_Performance_tb objects. The projection reads navigation properties such as CRM_Product_tb for TitleProduct, and ToList runs it. The result goes into a local named list, and only after that does a comment say the list must be built before the using block ends. The local adds nothing, and the comment sits after the code it explains. I'll return the ToList result directly and move that comment above the return. Behavior stays the same: ToList still runs inside the using block, so the navigation lookups still see a live context. A lazy return without ToList would break that, so ToList has to stay.

The Asset_Log_tb, TC_TinyWork_tb and TC_ResultsLog_tb methods follow the same pattern, and I'll apply the same cleanup to them. A test should check that each method returns fully populated items, including the navigation-derived fields, after the context is disposed.